The Preparer components of the Parapheur module still pull their displayed labels, such as the delete button tooltip and the "Options" heading, from the shared Partage culture resources. The module should use its own resources for its own labels. That way the wording belongs to the parapheur module and can change without touching the shared library.

Right now the tooltip on the small MudIconButton takes its Text from Partage.Composants.Helpers.ResourcesHelper.Culture.Resources.PreparerLibelleBoutonSupprimer. That couples a Preparer component in Module.Parapheur to a key that probably lives in the shared resource set only because the module had none of its own. The fix is to point the tooltip at Module.Parapheur.Resources.PreparerLibelleBoutonSupprimer. The key name and the TypeCheck<string> wrapping stay the same, so only the resource class changes. A sibling Preparer component gets the same switch for Options. I'd rather repoint each usage directly than add a wrapper helper, because the generated render code reads the resource statically.

Before switching, I need to confirm that Module.Parapheur.Resources really exposes PreparerLibelleBoutonSupprimer and Options as string properties, with the same French text and any culture variants. Otherwise the build fails or the tooltip changes wording. Other Preparer components that still use the shared keys probably need the same pass. A render test should assert that the tooltip text equals the module resource value.